Several debug-menu actions misbehave. Picking an item from the type-filtered "get item" list either does nothing useful or refers to the wrong item. The quest-log weapon choice uses the wrong item whenever a type filter hides entries. The DLC flag menu acts on the wrong app when an entry produces more than one row. Toggling invincibility or spawning a treasure box throws when there is no player 0. I want each selection to act on exactly the row the user picked, picked items to reach the inventory, and a missing player to be quietly ignored.

Today `ItemGetCallBack` takes the row id and uses it directly on `MasterManager.Items.List`. The names in ItemGet are filtered by item type, so the id only matches when the filter removes nothing. The `ItemEntity` it builds is also thrown away. `ChoiceItemQuestLog` has the same mismatch: it reads `MasterManager.Items.List[id].ItemId` even though the rows it is called from are filtered by `_lastSelectItemType`. In both cases the cause is an index into the filtered view being applied to the unfiltered master.

For `ItemGetCallBack`, `ItemGetNewCallBack` already exists alongside it, and I plan to delegate to it rather than repeat the filtering. It resolves the id against items of `_lastSelectItemType` and sends the entity to the inventory, which is the behaviour this callback is missing. Once that is done, the comment on `ItemGetCallBackStack` that says "like ItemGetCallBack" becomes wrong, so it needs to simply say that its id indexes the unfiltered master. For `ChoiceItemQuestLog`, I rebuild the same filtered list, items whose `ItemType` equals `_lastSelectItemType` in master order, and index that. This only works if the list that populates those rows filters the same way, so I still need to confirm that the row builder uses the same type and the same order.

`DLCFlagCallback` has a subtler version of the problem. Rows are produced per entry of `MasterManager.FlagSteamAppID.List` whose `SteamAppId` parses as a uint, and then per flag in `FlagsId` that is not "NONE". The callback instead used the row id as an index into the entry list. I could record app ids in a parallel list while building the rows, but that adds state that must stay in sync with the menu. Instead I will add a small helper that walks the entries with the same skip rules and counts rows until it reaches the requested one. This only holds if MakeDLCList really skips unparsable ids and "NONE" flags in that order, so I need to re-read it before relying on this. If the row is not found, the helper returns false, and the callback then does nothing.

`SetInvincible` calls `GetComponent<DogBrain>` on the result of `GameManager.GetPlayerGameObject(0)` without checking it, so a missing player throws. I will null-check the object first and treat a missing player like a missing DogBrain. Otherwise the method body stays as it is. In `GenerateTreasureBox`, the load callback instantiates the prefab and only then reads the player's transform. I will look up the player first and return early when it is null, so no stray box is left behind at the origin before the lookup fails.

Edge cases I want to watch are a DLC entry whose app id does not parse, an entry whose flags are all "NONE", and an entry with several real flags. Each one should shift row numbering exactly as the builder does. For the item lists, the case that matters is a type filter that removes entries before the chosen one.

Tests should pin down several things. Choosing the n-th row under a type filter should yield the n-th item of that type, both for acquisition and for the quest-log weapon. An acquired item should actually appear in the inventory. With an entry of two non-"NONE" flags, the second DLC row should resolve to that same app id and the following row to the next entry. With no player 0, both invincibility and the treasure box should return without exceptions and without creating a box.